Status reporting in the CAD editor is inconsistent. Every call that posts a status message decides for itself whether the message is an error and whether it should persist, and those choices disagree. A failed send is flagged as not an error. A group-member conflict is flagged as an error. Edit and preview failures are each individually marked as non-persistent. Users get status behaviour that depends on which code path produced the message rather than on what happened. Every CAD status message should go through one uniform path, so the status line behaves predictably across all editor actions.

Right now every site that reports status in CadEditorViewModel chooses its own flags for SetCadDisplayStatus. In the edit helpers and the preview and operation paths, each message gets `persist: false`. That covers the "Cad.Status.EditBusy" early return, the success and no-change messages, and the "Cad.Status.OperationFailed" / "Cad.Status.PreviewFailed" failures built with GetCadFailureDetail. In the other partial files, callers pass `isError:` instead. The values there look arbitrary: "Cad.Output.Status.SendFailed" says `isError: false`, and "Cad.Error.GROUP_MEMBER_MODIFIER" says `isError: true`. The real problem is that severity and persistence are decided per call site, so they drift.

I could go through and correct each flag value, but the drift would just come back with the next call site. I'd rather have the status helper take only the DesktopDisplayMessage and treat every caller the same way. Any policy then lives in one place and not in dozens of arguments. So I'm removing `persist:` from every call here and `isError:` from the calls in the other partials. The helper's signature drops those parameters too, and leaving them in would stop the build.

I still need to look at what `persist: false` actually suppressed inside the helper. These edit and preview messages may have relied on not being stored or carried over, and the uniform behaviour has to be acceptable for them. Probably it is, since nearly every caller here passed the same value, but it's worth checking. Control flow in these methods stays the same. The EditBusy branch still returns right away, the no-change branch still skips the tree and preview refresh, and the catch filters still let OperationCanceledException through. The new PreviewOperationAsync partial should use the one-argument form from the start, reporting "Modeling.Status.PreviewReady" and "Cad.Status.OperationFailed". Other callers in files I haven't touched yet will fail to compile until I update them, which works as a useful checklist.

Tests should pin down the observable status text, not the dropped flags. A busy editor should yield EditBusy. An edit that returns false should show the no-change message and leave the tree unrefreshed. A throwing edit should produce OperationFailed with the failure detail. A cancellation should still propagate and not set a failure status.